The financial statements (005, 016) and the multi-dimensional ledger analysis (021) name their project and department selectors and their filter kinds in their own way: ProjectAll, Departments, One2One, MultiList, LIKE, INCLUDE_SUMMARY and similar. The search filter does not recognise these names, so those reports' criteria cannot be read as ranges or lists of projects and departments. They should be understood like the names it already knows.

Two alias enums in the search filter map the names that different modules use onto shared meanings. The first maps lookup names to the kind of object looked up, and currently ends with ProgrammaticalSingleObjectWithDesc = StockAssemblyOrder. The second maps filter-type names to None, ByRange or ByIndividual, and currently ends with CompanyCurrency = None. Neither has the names used by 005, 016 or 021. Those names are probably resolved by name, so a missing one likely fails or falls through. I could translate them inside each report, but every other module's names already live in these tables as aliases, and adding them here keeps one place to look.

The lookup aliases are simple: ProjectAll, Projects and ProjectOrDepartmentForConsolidatedProfile go to Project, and DepartmentAll, Departments and DepartmentForConsolidatedProfile go to Department. The combined project-or-department name is ambiguous, so I choose Project. For the filter types, One2One and LIKE are from-to ranges, so they go to ByRange. MultiList, Select and INCLUDE_SUMMARY are lists of codes, so they go to ByIndividual. The GL's own filter enum needs One2One = ByRange too. The old last entries need trailing commas. A test should parse each new name and check the value it maps to.